The performance metrics reported for page loads are named after internal methods or operations, such as LoadNearbyChargingStations. Across modules they need to be renamed to the consistent page-loading naming scheme, so that the nearby charging stations measurement appears in reports under a name that identifies the page.

In this view model, the nearby-stations load starts a timer with PerformanceMetric.LoadNearbyChargingStations on the branch that shows the activity indicator and loads the cache first. It stops that timer after both branches, so it also stops when Start was never called. Other modules are moving to names that follow a page-plus-suffix pattern, like ChargingStationsMainPageLoading_FX and TrafficMessagesStreetsPageLoading_DD. This one should become ChargingStationsCloseByPageLoading_OD so the close-by page is labelled like the rest.

The change is only a rename. Start and Stop both switch to the new enum member, and I leave the placement and the unmatched Stop path as they are. The enum needs the new member, and I need to check for any remaining uses of the old name before removing it. A test should confirm that Start and Stop on this path receive the same metric value.